When picking a unit for a business, the rule for a free fitting unit (not already planned and fitting the preset) is written out twice. The two copies could drift apart and make the fallback reason come from a different unit. State the rule once, with no change in which unit is chosen.

Right now the unit is found with two separate FirstOrDefault calls over the list. Both repeat the same test: the address pointer is not in Planned and Fits(preset, a.preset) holds. The first call also requires WhyNot(preset, a) to be null. The fallback returns the first free fitting unit, so its WhyNot result can explain the refusal. If someone later edits one copy of the shared test and not the other, the fallback might report on a unit the main search would never have looked at.

I will build the free, fitting sequence once with Where. Then I take the first element whose WhyNot is null, or else the first element. Because Where is deferred, the sequence is walked up to twice, as before. Nothing changes Planned between the two walks, so the result is the same, and floor order still comes from list order. Declaring the variable as IEnumerable<NewAddress> probably needs System.Collections.Generic; I still need to check that it is imported. A test should cover three cases: the first allowed unit is picked over an earlier refused one, a refused unit is returned when all are refused, and null comes back when none is free.